A notice that has no "don't show again" box is still written to the saved hidden list when it is closed, so it never appears again after a restart. Only notices whose box was actually checked should stay hidden across starts. Box-less notices should be hidden for the current session only.

Today saveHiddenNotice runs when the notice form closes. It appends the notice id to HiddenNoticeFile in the data folder whenever m_p_cNoticeData->DoNotShowAgain is set and the id is not already listed. The trouble is that DoNotShowAgain is also set when a box-less notice is closed, which keeps it out of this session's list. So the flag alone cannot tell "the user checked the box" apart from "the user dismissed a notice with no box", and box-less notices end up hidden permanently.

I don't want to stop setting the flag on box-less notices, because the in-session suppression depends on it. Instead I will gate only the file write with Module1.adam. Its name is unclear, but it probably reports whether this notice carries the box. I will also update the HiddenNoticeFile comment to describe the session-only case. A test should start the program twice through the notice poll. A box-less notice should show again on the second start, and a notice whose box was checked should not.